On the results screen, the hero portraits and XP bars start filling while the "monsters seen or captured" stage is still showing, and the level-up handling is tied to that stage too. The XP message belongs to the level-up stage, so the sequence looks out of order. The bars and level-up should belong to the level-up stage, so each stage reads in turn. This matters more now that a hero's death also ends the level and leads to the results.

Right now the portrait and XP bar animation runs when ScreenTimer exceeds 1 and resultsscreenMode is ShowingMonstersSeenoOrCaptured. It keeps running in ShowHealthIncrease and ShowingNewSlotsUnlocked. The level-up branch, which needs BarsAreComplete and !canskip, also checks for ShowingMonstersSeenoOrCaptured. The XP message that branch lerps off is lerped on in the level-up stage, so the bars fill and the level-up fires a stage too early, against a message that is not on screen yet. The fix is to check ShowingLevelUp in both places and leave the timer test and the health and slot stages alone. I could instead move the message lerp-on back into the monsters stage, but that would muddle the order of the stages, which is the very problem I'm fixing.

I still need to check what moves the screen from the monsters stage into ShowingLevelUp, and whether ScreenTimer resets then. If it resets, the "> 1" wait now counts from the start of the level-up stage. I also need to check that whatever leaves ShowingLevelUp waits for this branch, so level-ups aren't skipped. Failed levels pass the !LevelFailed || RiskyTowerActive gate only when RiskyTowerActive is set, and the new death path leads to results too, so a test should cover a death with RiskyTowerActive. It should also check that the bars stay still in the monsters stage, start in the level-up stage, and that the level-up branch fires only there once the bars are full.